The gameplay tests carry setup that does nothing useful and one line that permanently changes the hero's shared base data (its maximum HP) for every later test in the run. The tests should set up only what they need and leave shared game data untouched.

In the destination-mission test, the setup reaches into GameDataSet.Instance and sets the "hero_lindel" base data's hpMax to 1000. That object is shared, not a per-test copy, and nothing restores it. Every test that runs afterwards sees the changed value, so results can depend on test order. The test only waits for the spawner's mission actor to appear and then checks that the pawn reaches its destination with enemyType set to Normal. The boosted HP probably isn't needed, but I still need to check that nothing in the test depends on the hero surviving damage. I would rather drop the line than add a save-and-restore in teardown. Restoring would keep the odd dependency on hidden global state and still leave a leak if the test fails partway through.

The awake-delay test assigns an empty MissionInfo array to spawner.missions even though it never uses missions. PawnSpawner probably handles an unset or empty missions field the same way, which needs a quick look. If so, the assignment is noise and can go. This belongs with the wider tidy-up of unused state. Elsewhere, GameMain's static Instance accessor and GUIEventPanel's stored focus, dimmed and blockInput fields are going away. After the cleanup, both tests should still pass on their own and when run in either order.